When a data source query is run for several rows, a single data source instance is created once and reused for every iteration. Each row's fill should run on its own fresh instance, so one row's fill doesn't affect the next.

Right now, after checking that the data source `dsName` is defined, the code builds one `PelmevelDataSource` through `DataSourceFactory.CreateInstance(ds.ConnectionString.Text, ds.DataSourceType)`. It then prepares the SQL through `ReplaceRef` and enters the per-row section. There it logs, builds a new `DataSet` and a table-name array from `rows[i]`, and calls `FillDataset` on that same shared instance. If `FillDataset` fails or leaves the connection or other internal state behind, every later row inherits it. The `try` around the fill probably catches that failure and moves on, so a broken instance keeps getting reused.

I'll move the `CreateInstance` call inside the loop, just before the `try`, so each row gets a clean instance built from the same connection string and type. That matches how `ds_set` is already created fresh per row. Pooling or resetting the shared object would depend on internals I'd have to check first. The cost is one factory call per row, and whether the factory opens connections eagerly still needs a look. A test should show that a failed fill for one row doesn't affect the fill for the next.